The buff code for battle units is hard to read and maintain. The type of the unit that owns and casts buffs, and the type of a single buff record, have opaque names such as TA41 and T24AC8C. These names run through the buff manager, its subclass, the abstract unit class and the trigger handling. Anyone working on stacking, immunity or removal has to keep a mental map of what each code stands for. These types, and the others around them, should have names that say what they are. Battle behaviour must stay exactly the same.

BuffManager keeps an owner of type TA41 and three lists of T24AC8C: pendingRemovals, timedBuffs and conditionalBuffs. AddBuff takes a TA41 caster. First it checks immunity. When the effect asks for it, it removes every buff with the same DiejiaType. It then counts the caster's existing buffs that have the same DiejiaType and the same skill id, and returns if that count is at or above DiejiaFloor. Otherwise it builds a new T24AC8C through PrivaLix.Create. ForEachBuff, ForEachConditionalBuff, RemoveBuff, HideBuffIcon and CollectBuffsWithState all take or hand out T24AC8C. The logic is fine. The problem is that nothing in the type names says that TA41 is the fighting unit and T24AC8C is one applied buff.

I want to rename the types themselves. TA41 becomes AI_FightUnit, which fits next to AI_Object, AI_Hero and AI_Battlefield. T24AC8C becomes BuffEntry. TAC29, the subclass that wraps BuffManager, becomes EffectBuffManager. I also want readable names for the types they touch: the grid, the army square, the attribute holders, the HP byte store and the cached skill. I considered adding type aliases with using directives. I also considered one more thin subclass, in the style TAC29 already uses to forward its M-named methods to BuffManager. Both would leave the unclear names as the real identities and add another layer to follow. Renaming at the declaration puts the compiler to work and leaves a single name per type.

I am keeping the scope small on purpose. Buff entries have fields F6562, F1256563, F1266563, F1286562, F6563 and F6503, and I am not renaming them now. Some of their meanings are clear from use (F6562 is the SkillEffect, F1266563 the Skill, F1256563 the caster), but renaming members widens the change a lot. The forwarding methods on the subclass, such as M73246F, MB01C, M742517, M88B0FA and MAFF4, also keep their names. Callers like the trigger handler call them, and this pass is about type names only.

Several details have to survive the rename exactly. The stacking count compares the caster by reference, casting both sides to object, and that comparison must stay as it is. Every PrivaLix.Create<List<...>> call and every anonymous delegate parameter has to carry the new type name, or the Action<BuffEntry> signatures will not match. ForEachBuff still fixes its counts at the start, so callbacks must keep queuing into pendingRemovals rather than changing the lists. Renaming does not affect this, but I should not touch the loops while I am in there.

Outside this file, the abstract unit class needs its declaration, fields, abstract members and the P127360E property updated. The wrapper subclass needs its constructor and method signatures updated. The trigger handler needs FBuffRemoveList, its ArmySquare loops and its InspireBox delegates updated. Other units and systems that mention TA41, T24AC8C or the other renamed types probably exist too. I will find them through the build errors. I still need to check whether anything looks these types up by string name, through reflection, serialized data or prefab references, because the compiler will not catch that.

For tests, the first requirement is a clean build with no leftover old names. On behaviour, a test should pin down the following. AddBuff refuses a new buff once the same caster holds DiejiaFloor buffs of the same skill and stacking type. Same-type replacement removes the matching buffs whatever their caster or skill. ForEachBuff visits timed buffs before conditional ones. A second HideBuffIcon call does nothing. RemoveBuff works whichever list holds the buff.